When I switch any of the base/peak or infinite/filled radio options in this dialog, only the two offset boxes are read back into the settings. Anything else I changed in the dialog is ignored or stays stale until some later point. Toggling these options should pick up every value currently entered in the dialog, so the settings always match what is on screen.

Today each of the four handlers (rdoBase_CheckedChanged, rdoInfinite_CheckedChanged, rdoPeek_CheckedChanged, rdoIsFilled_CheckedChanged) copies only txtBase into _Sbnd.dLeftOffset and txtPeek into _Sbnd.dRightOffset. It then sets bInfinite or bIsFilled from the radio state. Any other field the user edits does not reach _Sbnd from these handlers. That is the gap. Adding more hand-written assignments to all four handlers would repeat the same list four times and drift again. Instead I call the dialog's existing Dlg2Data() transfer routine, so these handlers read the dialog the same way the rest of the form does.

I still need to look inside Dlg2Data. If it also sets bInfinite or bIsFilled, the explicit assignment that follows in each handler still decides the value, which is fine. It must not show validation prompts or change controls in a way that fires these handlers again. CheckedChanged fires for both the button being unchecked and the one being checked, so the transfer runs twice per toggle and must not care how often it runs. A test should edit a field other than the two offsets, toggle each radio, and check that _Sbnd holds the edited value, still has both offsets, and has the right bInfinite or bIsFilled flag.